The spool manager form no longer lines up with the types it uses. Spool rows now expose a title block and a title block type, packages now hold their sheet as a view sheet, the change tracker's state names have changed, and the package worker, delete context and rename helper have renamed members. The option to open sheets after they are generated is now a per-user spooling setting. Please bring the form up to date so that it builds again, and so that generating sheets, creating packages, deleting and renaming all follow the user's current spooling settings.

Today the form's generate, package, delete and rename handlers still use the older names. The generate handler fills each spool's sheet data through `Title` and `TitleBlock`, then marks the row `ChangeTrackerState.Removed`. Both sheet-generating paths read `MyCadEnvironment.Default.OpenSheetsAfterGenerating` to copy the flag to the form before `Close()`, and the second also reads it to decide whether to open the new sheets. Package creation reads `PreFabPackageWorker.Settings` and opens `newPackage.Sheet`. `RenamePackage` writes `PackageName` and `PackagingExcludedParameter` and falls back to `ChangeTrackerState.Unchanged`. Deleting runs `DeleteSpoolElements` and then `ResetSpool`. Renaming packages calls `Process`.

The root cause is that the surrounding model has moved. The new grid binding maps the spool columns to `TitleBlock` and `TitleBlockType`. `SpoolManagerDataBase.CanGenerateSheet` now requires both to be set. `SheetGenerationExtensions.TryPrepareSheetGeneration` hands out `getTitleBlock` and `getTitleBlockType` delegates for any `ISheetInfo`. So the loop should assign `getTitleBlock(spool)` to `TitleBlock` and `getTitleBlockType(spool)` to `TitleBlockType`. The old code put the family into `Title` and the type into `TitleBlock`, which would now land in the wrong column. `DrawingNumber` stays as it is, and `AddSheet` still uses it as the sheet number.

For the open-sheets preference, I want one source of truth: `GlobalUserSettingsDataBase.Get().Spooling.OpenSheetsOnCreation`. I'm replacing every read of the environment flag, including the second handler, which reads it twice. That way the decision to open sheets and the value copied into `OpenSheetsAfterGenerating` cannot disagree. I'm calling `Get()` at each use and not caching the result on the form. That keeps the form in step with the setting if the user changes it while the form is open.

The rest is mostly mapping names one to one. `PreFabPackageWorker.Settings` becomes `PackageSettings` for the unique package name, `RenameSheets`, `SheetName`, `ExcludedParameter` and `OpenCreatedSheet`. The sheet to open becomes `newPackage.ViewSheet`. The tracker states become `Deleted` and `NoChange`, while `Modified` keeps its name. The delete context's members become `DeleteSpools` and `RemoveSpool`. The transaction still uses `DeleteButton.Caption`, and only spools that pass `HasValidSpoolElement` are handled afterward. The rename entry point becomes `ExecuteRename`, and `ReloadData` still runs only when it returns true.

`RenamePackage` is the one spot where the mapping is not obvious. `SheetInfo` binds its name column to `Name` and also has `TitleBlock` and `TitleBlockType`. The two values the caller passes, the sheet name and the excluded parameter, are going into `TitleBlock` and `TitleBlockType`. Before relying on it, I still need to check that `TryRename` really reads those two members. If it reads the name from somewhere else, the package would silently keep its old name while its title block data gets overwritten. The pending-action text still decides between `Modified` and `NoChange`, and the sheet is still opened only when renaming is enabled, the rename succeeds and opening is enabled.

Tests should pin down four things. After generating, each spool's `TitleBlock` and `TitleBlockType` should equal what the chosen delegates return, and the row should be in the `Deleted` state. `OpenSheetsAfterGenerating` should mirror `OpenSheetsOnCreation` for both values, and no sheet should open when it is false. A package rename should set `Modified` exactly when pending text comes back, and it should open the sheet only when all three conditions hold. Deleting should reach `RemoveSpool` only for spools that still have a valid element.